Several test suites build the host's "Singletons" scene and then each patch the same new-game save: two empty equipped item slots, and health and energy at 10 of 10. Today the combat tests, the side-level tests and the game-level tests each repeat that. The host should build that starting save itself, so all tests share one correct new game and the copies can't drift apart.

The combat test helper registers the "Singletons" scene with Arena.BuildSingletons. That private method calls StartScenes.BuildSingletons and then finds the SaveGameManager to set equippedItems to two empty SaveableGUIDs, and savedHealthPoints and savedEnergyPoints to ClampedValue(10, 10). The side-level and game-level builders repeat the same three sets after their own call to StartScenes.BuildSingletons. The values belong to the starting save, so I'm moving them into StartScenes.InitialSaveGame, next to the town upgrade levels. I'm not keeping a shared test helper for this.

Once that's done, Arena.BuildSingletons adds nothing. Both Singletons() and Level() can register StartScenes.BuildSingletons directly, and I can delete the private method. The other two builders lose their copies as well. Any test that read different starting health or energy needs checking. The loot pickup test's energy expectation probably moves because the hero now starts from the shared 10 of 10. A test should confirm that a fresh hero starts with two empty slots and 10 of 10 health and energy, and that no frame throws.